The Anagrafiche view models have picked up small style blemishes that make them noisier to read and maintain. One is redundant boolean comparisons, such as checking that validation returned true. Another is lambda parameters misspelled "pram" in the save commands for linked risks and courses, right beside a correctly spelled "param". I want these cleaned up consistently across the view models, including this one, with no change to behaviour: the same saves, the same validation gates, the same command availability.

This view model gates three saves on validation: the main item, the current risk link and the current course link. Each check is written as `IsValid() == true`. Since `IsValid()` appears to return a plain bool, the comparison adds nothing, and I can drop it. If it returned a nullable bool the comparison would matter, so I need to confirm the return type before editing. The save commands `_saveRischioCommand` and `_saveCorsoCommand` each build a RelayCommand whose execute lambda takes `pram`, while the can-execute lambda uses `param`. The execute lambda ignores its argument, so renaming it to `param` only fixes the spelling. The two lambdas are separate, so the shared name causes no clash.

I am deliberately not changing logic around these lines. Invalid items are still skipped silently. Id 0 still means add, and for risk and course links any other id still forces the Modified state. Can-execute still requires both CurrentItem and the associated link to be non-null. The same cleanup belongs in the sibling view models for chemical products, DPI, competences, risk grades and activity items. There it also covers redundant generic arguments on `db.Entry`, fully qualified type names that an existing using already covers, explicit event-handler delegate construction, and a misspelled field name. I will sweep those together so the style stays uniform.

None of this changes observable behaviour, so no new test is needed. A quick check should confirm that saving a valid item, risk link and course link still persists, that an invalid one is still ignored, and that the save buttons enable under the same conditions as before.